The friend info type used by the friend UI and friend manager is now called LANRARIAFriendInfo, not WCGFriendInfo. The friend chat grid still refers to the old name, so it no longer builds. It needs to follow the new type name so the chat panel keeps compiling and working.

WCGGGUIWndFriendChatGrid keeps the friend currently being chatted with in _m_fiChatObj. It exposes that friend through chatFriendInfo and receives it in setChatList. All three are typed as WCGFriendInfo. Across the friend code the type is being renamed to LANRARIAFriendInfo. The friend grid, the friend item and WCGFriendChatInfo all take it, and that last one gets it back from WCGFriendMgr.getFriend. This grid would then refer to a type that no longer exists, and callers would pass a LANRARIAFriendInfo into setChatList. The fix is to retype the field, the property and the parameter. Nothing else changes: the logic, the null reset and the pooling comments all stay as they are.

The obvious alternative is a shim or alias that keeps the old name. I'm not choosing it, because the other files switch straight to the new name, and two names for one type would only cause confusion. Callers of chatFriendInfo and setChatList still need a check, and a full build is the real test.